When a player enters a campaign code, the completion callback always gets an empty list of received items, even when the code is accepted and the server's response lists the items granted. The screen therefore cannot show what the player got. Also, when the server rejects a campaign or invite code, the call reports a server error, even though the request went through and the rejection is a normal code result. The callback should get the items the server lists for an accepted campaign code. A rejected code should show up only in the code result, with the server result still OK, for both campaign codes and invite codes.

Right now the campaign-code coroutine calls WebAPI.setCampaignCode, copies fcode into campaignResult, and passes the request's SERVER_CODE through unchanged. It then always calls doProc with a new empty ReceivedItemInformation array. The invite coroutine uses the same endpoint and the same lambda shape. Two things are wrong. The itemList in the response is never read, so the UI never learns which items the code granted. And when the server turns down a code, the request result probably comes back as SERVER_CODE.PROC_ERROR. Callers then see a communication failure next to a friend-code error, when what they should see is a normal "code not accepted" result.

The turn-gacha handler already parses itemList into a sorted ReceivedItemInformation array. I'm moving that loop into a shared private static ToReceivedItems, so the gacha path and the campaign path build items the same way. I'm not copying the loop a second time. The campaign path should call it inside the response lambda, and only when fcode is 0. The parsing reads WebAPI's current response, so it has to happen inside the lambda. The later SetupPlayerProperties request would replace that response. If the code is rejected, items stays null. Callers need checking to make sure they handle null and don't just iterate the array. The old code never passed null here.

For the result mapping I'm adding a small CampaignResult helper that both coroutines use. When fcode is non-zero and the result is PROC_ERROR, it returns OK. Otherwise it returns the result unchanged. I'm limiting this to PROC_ERROR on purpose, so real network or timeout failures still reach the caller. I'm keeping the mapping local to these two calls and not changing how Request reports PROC_ERROR everywhere. Other APIs may depend on that behaviour.

One thing to watch: because serverResult now becomes OK for rejected codes, the `campaignResult == OK && serverResult == OK` guard still depends on the code result. So SetupPlayerProperties and the invite follow-up still run only for accepted codes. Tests should check four cases. An accepted code passes the sorted items from itemList. A rejected code passes null items, the server's code value and SERVER_CODE.OK. A rejected code that comes with a non-PROC_ERROR failure keeps that failure. And the gacha result is unchanged after the refactor.